The interrupt-mode vocabulary is being reduced to two modes: level-held and edge-triggered. CliffBoard still wires its frame-code IRQ and VDP NMI with the old HardwareDriven and RaiseEdge modes, so it is out of step with the other boards. It should use the two-mode vocabulary with the same interrupt behaviour as before.

CliffBoard registers two interrupts on the Z80. The frame-code IRQ uses InterruptMode.HardwareDriven, and the VDP NMI uses InterruptMode.RaiseEdge. The scheduler is moving to just Level and Edge. The other boards probably show the direction: Cobra's Pulse NMIs become Edge, the new SDQ board uses Level for its field IRQ, and the CPU tests cover Edge and Level sources. So I map the frame-code line to Level, because the hardware holds it until it is cleared. I map the VDP NMI to Edge, which is taken once per assertion and cleared by its acknowledge. The existing comment still holds: only a high VDP output asserts NMI.

The unused Sound using directive also goes. Whether the code that asserts and clears these lines needs adjusting still needs a look. A board test should pin down two things. First, the VDP NMI is taken once per frame. Second, the frame-code IRQ keeps re-entering until the program clears it, as the Z80 Level test expects.